Apclientsdetails breaks or returns wrong clients when a sub-HO branch list (gaSubbranchho) or a family/sub-branch code list (gaSubbranchcode) has no trailing blank entry. Callers should get correctly filtered clients whether or not the list ends with a blank.

The branch-building code walks the entries of gaSubbranchho, and the family/dealer filter code walks gaSubbranchcode. Each appends StringTable entry 400, which closes the clause, only inside the branch that handles a blank entry, then breaks. A list without a trailing blank never takes that branch, so the clause stays open. This is probably why callers have quietly padded their arrays with "". For this function the fix is to append the same closing text on the path that is otherwise left unclosed: lcM, lcF and lcO for the sub-HO part, and lcM for the filter part. The same gap exists in the branch-summary builder that assembles gcBranchhoId, so it needs the same else there. Appending the closing text, rather than requiring callers to pad, keeps padded lists working, because the blank entry still closes the clause and breaks.

The test should cover both paths separately. Move C3 into family F1. Then run once with gaSubbranchho set to just "B102", and once with the family filter on and gaSubbranchcode set to just "F1", neither list having a trailing blank. In both runs the TRADES table should hold only C3. The summary builder's test should mix an unpadded sub-HO list with a padded one, to show that both still work.